The database copy code no longer lines up with the Toolbox settings: the SQL Server value of the Toolbox database type now goes by a different name. The copy must still resolve a Toolbox source to SQL Server when that setting is chosen, and to SQL Server Compact otherwise, and it must build cleanly.

When the source driver is PriraVikToolbox, this code swaps it for a concrete driver. It compares ToolboxSettings.settings.databaseType against DatabaseType.SERVER: a match becomes DriverType.SQLServer, and anything else becomes DriverType.SQLCE. The SQL Server member of that enum is being renamed to SqlServer, probably to match names used elsewhere, so the comparison has to follow. I could keep SERVER as an alias in the enum, but that leaves two names for one value. It is cleaner to update every reference. The comment describing the rule needs the same rename so it still matches the code.

Although any other value falls through to SQLCE, a stale reference cannot quietly pick the wrong driver. It fails to compile instead. I still need to search the project for other uses of DatabaseType.SERVER. I also need to check whether the member's underlying value changes, because saved settings that store the number would then map differently. A test should set databaseType to the SQL Server value and confirm a Toolbox source resolves to SQLServer, then set any other value and confirm it resolves to SQLCE.